The Update method in the weapons ammo script is hard to read because of clutter. It copies every powerup flag from powerups_weapons into a local, then declares about twenty RawImage locals at the top or in the middle of the method, many set to null. Some of these are reassigned much later, and some are never used. The aim is to tidy the method so each variable is declared where it is used. Behaviour must not change: the same icons are shown or hidden, the same On flags are set, and the ammo display works as before.

Update starts by reading seven booleans from powerups_weapons (RocketPowerup, FirePowerup, IcePowerup, MinePowerup, LaserPowerup, StunPowerup, ThunPowerup) into locals. It then declares a group of unassigned RawImage locals for rocketIconOn and the "off" icons other than thunderIconOff. After the rocket block there is a second group: the remaining "on" icons, thunderIconOff and the later rocketIcon, fireIcon and so on, all set to null. Each powerup block finds its GameObject by name, gets the RawImage, and sets enabled plus the matching On field. Later in the method the seven weapon icons are looked up again by name and assigned into the null-initialised locals. Declaring everything up front gives no benefit. It hides which variables matter, and a reader has to search to confirm that no branch reads a value left over from another.

The fix is small. I will read each powerups_weapons flag directly in its if condition and drop the copies. Each block runs right after the last, so reading the static field inline gives the same value the copy held. Nothing between the copy and its use assigns those fields in this method. I will declare each RawImage in the branch that uses it, and declare rocketIcon through thunderIcon as typed locals at the point of lookup. That matches how cannonIcon and ammoBar are already written next to them.

I could also merge the On and Off locals into one per weapon, or pull the repeated find-and-enable pattern into a helper. Both are better cleanups, but they change the method's shape more, and the goal here is readability without risk. Moving declarations is mechanical and easy to review. A helper can come later if wanted.

On edge cases: scoping a local inside an if or else branch is only valid if nothing after the branch reads it. The "on" and "off" icon locals are used only inside their own branch. rocketIcon and the others are first assigned at the later lookup, and their uses in the rest of Update still need checking to confirm none come earlier. There is also a risk of a name clash. Declaring rocketIcon after an inner-scope rocketIconOn is fine. But C# forbids reusing a name in a nested scope if the enclosing scope declares it anywhere, so I need to check that no branch earlier in the method already declares a local named rocketIcon, fireIcon, and so on. The null initialisers had no runtime meaning, because every path assigns before reading.

Nothing outside this method should need to change. The public On fields, the GameObject names and the order of lookups all stay the same. GameObject.Find is still called the same number of times per frame. It is a per-frame cost worth caching someday, but that is separate work. If any lookup returns null, the code throws in the same place it does now.

A test should check that for each combination of powerup flags, the seven icons' enabled state and RocketOn, FireOn, IceOn, MineOn, LaserOn, StunOn and ThunOn match the flags after one Update. It should also check that the ammo text and bar still update for the selected Weapon. A play-mode test that toggles powerups_weapons flags and inspects the RawImages would catch a mistake in the rewritten conditions, such as a dropped negation or the laser branch pointing at the wrong object instead of "Weapons_oil".